When a DVD title has several audio streams, the MuxMan project written after demuxing can assign the wrong file to a stream. Its audio files are collected from the temp folder, and that listing is not guaranteed to come back in any order. Each audio stream, numbered from 1, should get its own language from the IFO and its matching demuxed file (AudioFile_80, AudioFile_81, …). Otherwise the authored disc has mislabelled or swapped audio tracks.

The project writer collects audio with Directory.GetFiles for "*.dts" and "*.ac3" in TempPath and joins them, DTS first, then AC3. The comment there says this order fixes each stream's number, its language entry and its delay slot. The filesystem does not promise any order for GetFiles, though, so with two or more AC3 files, AudioFile_81 can come before AudioFile_80. It then gets stream 1's number, language and delay. The fix I'd reach for is to sort both arrays before they are combined. PgcDemux names files by stream id, so a default (culture-sensitive) sort of the paths follows stream order within each format. I'm keeping the DTS-then-AC3 grouping as it is. This change is only about order within each group, not how mixed formats should interleave.

For the test I'll take the fixture VTS_01_0.IFO and set the audio count at 0x203 to 3. Then I copy the 8-byte entry at 0x204 into the next two slots and write "de" and "fr" at 0x206 + 8 × i. After re-reading the IFO with DVDinfo.Instance.ReadIFO I demux and write the project. For each i the test checks that one Audio Stream block holds Stream Number i+1, the right language, and File= ending in AudioFile_8i.ac3. It uses a regex and escapes the temp path. I still need to confirm that the fake demux step in the test setup really produces three AC3 files named that way for three streams.